The case summary's reinforcement envelope no longer fits how envelopes are built: it is fed the raw per-bar data results, while the envelope now takes per-bar view-model results. The summary should again show the envelope over every bar in the case, with its name row still hidden.

Right now the summary view model's constructor passes WrappedCase.ReinforcementResults straight into the envelope overload of UIReinforcementResult, with true to hide the name row. The envelope overload probably now expects a list of UIReinforcementResult rather than data results, so every bar has to be wrapped first. The single-result UIReinforcementResult constructor already exists, so I can project each bar result through it with Select and pass the result in. I need System.Linq for that. The concrete result and the hidden-name flag stay as they are.

I call ToList so the envelope gets a fixed list instead of a lazy query that would rebuild the wrappers on every pass. A case with no bar results just produces an empty list, so I should check what the envelope shows then. Other places that build an envelope from raw results probably need the same wrapping. A test should check that the summary envelope matches the extremes over all bars and that the name row stays hidden.